Hardware types from the Digistant plugin show up without their proper localized display names, because that plugin's generated resource class exposes its ResourceManager as internal. Localized names and descriptions should resolve for such plugins too, so users see readable names.

ResourceLocalizedAttribute.GetResourceManager looks up a "ResourceManager" property on DisplayNameResourceType using the default GetProperty overload, which finds only public properties. Resource designer classes are often generated with internal access, and the Digistant plugin's StringLUT is one of them. For such a class the lookup returns null, so there is no resource manager and LookUp cannot find the translated string for DisplayNameResourceKey or DescriptionResourceKey.

The narrow fix is to search with BindingFlags.Public | NonPublic | Static. The property is static and the call already passes null as the target, so those flags fit. Making every plugin's resources public would also work, but it depends on each author's generator settings, so the reader should tolerate both. A type without such a property still gives null, as it does now.

A test should build the plugin loader's hardware type provider and check that both the core's null type name and "Digistant" appear among the display names.